The session store code that cleans up Odyssey DSR links no longer lines up with the rest of the project. Its link queries name a source-type enum that the other link code has stopped using, and its row deletion goes through a one-off delete call instead of the query-based delete used elsewhere. I want this file to use the shared link source-type enum and the standard way of deleting a single link row. Its behaviour must not change: only the user links for the given user (or card) on each DSR are matched, and a link row is removed only after the remote removal succeeds.

Each DSR loop in this file loads the link rows for one user on one panel. The filter is `SourceType` equal to the user kind, `SourceId` equal to the user id, and `PanelId` equal to `dsr.Id`. The card variant also filters on `CardId == card.Id` and uses `card.UserId` as the source id. The filter spells the user kind as `OdysseyDSRLinkSourceType.User`. In the removal loop, a call to `removeUserCascadingAsync`-style remote removal runs first, and only when it returns without throwing does `SingleDeleteAsync(dsrUser)` drop the local row.

The sibling session store files are being moved to a single `DSRSourceType` enum. They currently use `DSRLinkSourceType`, casts through `DBObjectType`, or `DSRSourceType` members like `SCHEDULE_WEEK`, and afterwards use values such as `User`, `APG`, `SupervisorUserAPG` and `UAPMUserAPG`. This file is the remaining place that names `OdysseyDSRLinkSourceType`. Once the link entity's `SourceType` is typed as `DSRSourceType`, that comparison probably no longer compiles, or at best compares against a separate enum. Before swapping the name I need to check that `DSRSourceType.User` has the same underlying value as the old `User` member. Otherwise, existing rows written with the old numbering would stop matching, and the cleanup would silently find nothing.

For the delete, a sibling file is replacing `SingleDeleteAsync` with `Where(e => e.Id == x.Id).ExecuteDeleteAsync()`, and I'll do the same here. It keeps the delete immediate, needs no `SaveChanges`, and targets exactly the row by primary key. I could attach the entity, call `Remove`, and save. But that would add a save per row and change when the delete lands relative to the remote call, which I don't want. The shared pattern is the smaller and more consistent choice.

There are a few edge cases. `ExecuteDeleteAsync` bypasses the change tracker, so `dsrUser` stays tracked as unchanged after its row is gone. If anything later in the same context calls `SaveChanges` with that entity modified, it would hit a missing row, so I should check that nothing does. If the row has already been deleted by another path, the bulk delete just affects zero rows instead of failing. That seems acceptable for cleanup, though I'm not sure what `SingleDeleteAsync` did in that case. The ordering stays unchanged: the local delete still sits after the remote call inside the try. A failed remote removal therefore still leaves the link row in place for a later retry.

Beyond the four queries and the one delete, I should search the project for any other use of `OdysseyDSRLinkSourceType` and of `SingleDeleteAsync`. The extension package that provided the latter may be dropped. A test should seed links of several source types, panels and cards, then run removal with a stub client that fails for one remote id. It should assert that only the matching user links on that panel are deleted. It should also check that the failed one survives, and that in the card path, links for the person's other cards on the same DSR are left alone.